When guardians are disabled, any card in the guardian list that lacks the "18_Guardian(Clone)" status effect makes the loop fail. The remaining cards get no break effect, and the list is never cleared. Cards without the effect should be skipped so the rest are still handled.

DisableGuardian walks _guardianList and calls FindChild on "04_Card_Creature/02_status/18_Guardian(Clone)" for each card, then reads .gameObject on the result straight away. When a card has no such child, FindChild returns null and that access throws. The doc comment already says this: the throw ends the loop before Clear. So one card with a missing or already destroyed clone leaves every later guardian without its break effect and leaves the list unclear.

I'll store the FindChild result, continue when it is null, and only destroy it when it exists. I'd rather skip the card than try to run the break effect on it anyway. A card without the guardian clone probably never showed the guardian, so playing "18_Guardian_Break" on it would look wrong. The doc comment needs updating to say skipped cards. A test should build a list that mixes cards with and without the clone. It should check that the call doesn't throw, that break effects load only on cards that have the clone, and that the list ends up cleared.